In BattleManager, InstantiateInfoSequenceTurnOrderChanged names its instantiated object tildeCheckSequenceGameObject. That name looks copied from a tilde-check method and is misleading, because the object is the turn-order-changed info sequence. The local should be named for what it holds, and behavior should stay exactly the same.

InstantiateInfoSequenceTurnOrderChanged instantiates infoSequenceTurnOrderChangedPrefab under the AbilitySequence's transform. It reads the InfoSequenceTurnOrderChanged component from the new object, sets its SequenceTree to the parent's, and registers it with AddSubSequence. All of that is correct. The only problem is the local that holds the instantiated GameObject. It is called tildeCheckSequenceGameObject, which suggests a tilde-check sequence. Anyone reading the method could reasonably assume the wrong prefab is being spawned. The name was probably carried over from a sibling method that creates a tilde-check sequence.

I'll rename the local to infoSequenceGameObject so it matches the prefab and the component type, and change its single use in the GetComponent call to match. The variable is local, so no other code can refer to it and there is nothing to update elsewhere. Since the logic is unchanged, no new test is needed. Any existing coverage of the turn-order-changed sub-sequence being added should still pass as it does now.